The private helper `FileSize(path)` returns a bool saying whether a file is big enough to need a wait window during loading, but its name suggests it returns a size. Rename it so call sites read clearly, with no change in behaviour.

Right now `FileSize(string path)` builds a `FileInfo`, opens the file for reading and ends up returning a bool. The load path calls it in the form `if (FileSize(path))` to decide whether to show the wait window without a modal loop while `LoadData` blocks the UI thread. Read cold, that condition looks like it tests a number for non-zero. It is a predicate about the file being large, so I'm renaming it `IsLargeFile`, which follows the usual `Is…` convention for boolean members.

It is private, so only callers inside this class are affected. The one call I know of is the reading branch that creates the `FileBase` instance; I still need to search the class for any other use and update it too. The body, including its threshold and the stream it opens, stays untouched. This is a pure rename, so there is no new behaviour to test. A build plus one large-file load and one small-file load should confirm the wait window still behaves the same.